The XMSI fieldbus ports pane fills its grid with one row per port. Each row is a single PortInfo whose static method builds it from a DmsXmsiPort. The port-information model is moving to a shared base type, with construction done in a separate factory under the PortInformation namespaces. The pane should show the same rows in the same order, but built through that shared model, so it no longer depends on the old single class.

Today DmsXmsiFieldbusPortsPane keeps a BindingList<PortInfo>, which the grid is bound to once in the constructor. The comment there says to refill the list, not replace it. On reload the pane clears and refills the list from the module's DmsXmsiPort interfaces, ordered by the localized port type name. Each row comes from PortInfo.CreatePortInfo(port), and afterwards BestFitColumns runs. The port-information types now live in PortInformation.Base and PortInformation.Factories, so the pane has to use the base type and the factory. I change the list's element type to PortInfoBase and call PortInfoFactory.CreatePortInfo(port) instead.

I keep the list instance, the binding and the ordering as they are. Only the element type and the creation call change, so the grid keeps its bound instance. One thing I still need to check: the grid columns are probably generated from the bound element type's properties. If PortInfoBase exposes fewer or different public properties than PortInfo did, columns could vanish or change. The concrete subclasses the factory returns should show correctly in one grid typed to the base. I also need the two new using directives. Other users of the old PortInfo probably need the same migration. A test should check that a module with several port types yields one row per port, ordered by localized type name, with the same column values as before.